Writing a GB2312 test page onto a PC's own site is done by a static helper that lives in the search tests and takes the PC as its first argument. The LAN tests reach into the search test class to use it, which ties two unrelated test classes together and reads awkwardly. Writing a crawl page is really something you do to a PC's site, so it should be available directly on the test PC. Any test can then set up pages without depending on another test class. Page content and encoding must stay exactly as they are.

Today the search test class holds a public static `WritePage(Desk pc, name, title, body)`. It creates a `crawl` folder under `pc.Site`, wraps the body in a minimal html page with the given title, and writes it as `name.htm` using `Browser.Gb`. The crawl setup in the search tests calls it for the start page, the eleven news pages and the weather page. The LAN test `LanSearchFindsWhatOnlyTheColleagueIndexed` calls it as `SearchTests.WritePage(lan.B, ...)`. That cross-class call is the smell. Everything the helper uses comes from the `Desk`, so it belongs there.

I'll make it an instance method `WritePage(name, title, body)` on `Desk`, next to the other site helpers such as the sqlite query runner. The body stays the same except that `pc.Site` becomes `Site`. The doc comment moves with it, since the lines still need to be long enough for HtmlFetcher's rules. I considered an extension method or a shared static helper class, but `Desk` already owns `Site` and `Url`, so an instance method fits best.

Other changes: the search tests call `pc.WritePage(...)` and drop their `System.IO` using, which was probably only needed by the helper. The LAN test calls `lan.B.WritePage(...)`. `Desk` needs `System.IO` in scope. The html layout and the GB2312 encoding must stay byte-identical so the crawler and keyword matching behave as before. No new test is needed. The existing crawl and LAN search tests pass through the moved helper, and they should still find "海洋新闻第1篇" and "乙的资料" in the results.